The lap timer screen shows its switch picker, mode, time and max laps rows whatever the telemetry choice. With No Telemetry they still show and can be set, which makes no sense. The screen should show only the rows that the chosen telemetry and mode actually use.

Today, with No Telemetry selected, the lap timer lets the user open the mode spinner and set the time and max laps, so none of these rows depends on the telemetry choice. The intended rule is simple. No Telemetry hides all four rows. Manual telemetry shows the mode, and in countdown it shows max laps but not the time. The visibility logic probably lives in ModelAdjustLapTimerActivity or its layout, and it still needs a look to confirm that it handles every telemetry option, not only Manual.

The test should drive the real screen on the IX12 device. On start it taps ModeSpinner/AirWareSpinnerText and expects "not clickable". It then opens TelemetrySpinner, picks item 3 from SpinnerOptions (which I take to be Manual) and waits 500 ms for the rows to update. Next it taps TimeMinSeekBar/OkButton and expects "not clickable". Last it taps MaxLapEditText/EditText and expects no "not clickable" message. The time check relies on the mode defaulting to countdown, which I should confirm.